This screen's calls into the lobby UI manager use named arguments that no longer match the current method signatures. That breaks the build. The top-menu toggle call and the adventure start popup loading need to compile again and keep behaving as before.

Right now CreateContents calls LobbyUITopMenu.UpdateToggleTopMenu(false, changeOrder: false). Later, LoadAndInstantiate is called for "panel(lobby_ui_adventure_start_popup)" with the named arguments _parent, _intent and _callback. The method declarations apparently use different parameter names now, probably isProfile for the toggle and parent, intent and intentCallBack for the loader. C# named arguments must match exactly, so these calls fail to compile. Other screens have the same kind of mismatch: InitChallengeReward's Type/Title, OnGameStart's challengekindidx, and a dropped isAnchors argument.

The fix is to rename the arguments at each call site and leave the values alone. Switching to positional arguments would avoid depending on names, but it risks binding to the wrong optional slot. I still need to check that isProfile has the same meaning the old changeOrder flag was meant to carry. Passing false should keep the menu in its default state. The check is that the file compiles, the top menu is still hidden, and the popup opens under GameCommon.m_UiCenter with the intent dictionary and the callback.